Save As lets me pick a bundled benchmark such as L003.VIP and overwrite it when the chosen path is written with forward slashes. Benchmarks must never change: Save As should refuse with the usual benchmark message, leave the file untouched, and still allow saving under another name.

Today there are two benchmark guards. One sits in the Save As flow and sets ICancel to 1 so the form stays open. The other sits in the save routine and exits. Both compare FileInVIP against VIPDir plus a backslash and each benchmark name, as exact string matches. When the dialog returns a path that uses "/", which a path built with Path.Combine probably does on some platforms, none of the thirteen names match. The file is then written over.

I'll normalise both sides, turning "/" into "\" in FileInVIP and in VIPDir, and compare those copies. I'm not switching to full-path or case-insensitive matching. The comments describe the check as exact and case-sensitive, and I'd rather widen it only for separators. Mixed separators and a VIPDir holding "/" are handled, but relative or otherwise differently spelled paths still won't match, and the comments should say so.

The test should open L3, change MatrixFlow, and save onto the benchmark path, confirming the replace prompt. It should assert the refusal message and that the file's bytes are unchanged, then save under a new name to prove the form stayed usable.